Our automated tests for bank collection files have two gaps. The remessa test assumes the file only lands next to the application and doesn't answer the prompt asking where to save it, so it cannot confirm that the user gets a copy where they chose. We also have no test showing that a Sicoob (bank 756) return file finds the right boleto by its nosso número, which includes a check digit, and settles it. Please cover both, so regressions in saving remessas or in Sicoob settlements are caught before they reach customers.

The existing remessa test drives the UI through Conduzir. It picks the carteira in FormSelecionarCarteira and presses "&Gerar remessa" on FormBoletoRemessa. Any other form gets `return false`. It stops once a MessageBox has appeared and some later view follows it. Then it reads the .REM file from the assembly's directory, named after the RemessaId stored on fin_boleto. Nothing in that flow answers a save prompt. Any dialog asking for a destination is refused, and the test only checks the copy kept beside the executable.

I want the test to act like a user who picks a location. I'll make a unique temp path, "remessa_" plus a GUID with a .REM extension. Any form the handler doesn't recognise gets `Arquivo(f, salvo)`, which I expect fills the file dialog with that path. The stop condition becomes `File.Exists(salvo)`. That is more direct than counting MessageBoxes, because the goal is the saved file itself. The test still asserts the "Remessa {numero:000000} gerada com" message. It then reads the lines from the chosen path and asserts they equal the copy in the assembly directory. The 400-character line check, the header prefix and the trailer '9' then run against the user's copy. One risk: if the file shows up before the success message, the loop may stop too early and the message assertion will fail. I'll need to check the order in which the application saves and reports.

The second need is Sicoob settlement. The generated nosso número looks like seven digits, a hyphen and a check digit. The retorno layout stores the number and its digit in separate fields. If parsing or matching drops or misplaces the digit, no boleto is found and nothing is settled, with no error. I'll write a test that runs the whole path rather than unit-testing the parser alone. The bug that matters is end to end: the number read must match the stored boleto, and liquidation must change both the title and the boleto.

For setup I'll use Garantir to insert a carteira whose CedenteNome is "CEDENTE SICOOB TESTE", so reruns reuse it. It has code 756, convenio 123456 with digit 7, agency 3069, account 0012345-6, carteira 1, modalidade 01, plus a ContaBancaria and a Historico. After AbrirSistema I'll load it through ControladorCarteira. I'll create a title for 70 and produce the boleto with GeradorDeBoleto.GerarBoletoDeTitulo, using the ConsultarTitulosAReceber row and OrigemBoleto.ContasAReceber. The retorno file is written with Linha at fixed positions. The header has "02RETORNO01COBRANCA" at 1 and "756SICOOB" at 77. The detail has "1" at 1, "0000" plus the first seven characters of the nosso número at 63, the character after the hyphen at 74, occurrence "06" at 109, today's date at 111, 147 and 176, and 0000000007000 at 153 and 254. Those positions are my reading of the layout and should be checked against the parser.

Then AbrirArquivoDeRetorno parses the file and FacadeRotinaLiquidacaoBoleto.Liquidar runs with the historico, the carteira's account and zero for the four remaining values. The test should pin four things. The boleto number matches `^\d{7}-\d$`, so the substring slicing is valid. Exactly one retorno comes back, and its NossoNumero equals the boleto's. fin_titulo.Situacao becomes "Q". fin_boleto reaches Situacao 4 with ValorLiquidacao 70. The temp files use GUID names, so parallel or repeated runs don't collide.